When a formula contains a stray closing parenthesis, such as "(1+2))*3", the review drops everything after it and shows the syntax-error message box again for every remaining character. The extra ")" should be dropped with a single warning, and the rest of the expression kept.

In the text review loop, each "(" increments Left and each ")" increments Right. When Left < Right, a MessageBox is shown and the character is not appended to Textreturned. The problem is that Right never comes back down. After one unmatched ")", Left < Right stays true for every later character. So in "(1+2))*3" the "*" and "3" are each discarded, each with another message box, and the result is just "(1+2)". The fix is to decrement Right right after showing the message. The stray ")" then does not count, and the counters again reflect the text actually kept. I prefer this to stopping the loop or rejecting the whole input, because the user still gets the rest of the expression, and the later balance checks probably work on consistent counts.

The test needs to pin down three things. "(1+2))*3" must come back as "(1+2)*3". Exactly one modal box must appear, not one per trailing character. And ExpectedMessage must be empty afterwards. MessageBox blocks the test, so I use a WinForms Timer that ticks during the modal loop. It closes each open modal form and records it in a HashSet, so a box is counted once even if several ticks see it. Assert.Single on that set then checks the single-warning behaviour.